The login test builds the whole boot by hand. It resets the engine host, points prefs and persistent data at a temp folder, starts the loopback server, loads the splash scene and waits for standby. Tests for the screens after login will need that same logged-in starting point. Each should get it without copying the setup, and without each copy drifting out of step with the others.

Right now GameServerLoginTests owns everything in its constructor, Dispose and test method. It makes a temp data dir under a fresh GUID, calls EngineHost.Reset, sets PlayerPrefsPath and PersistentDataPath, and starts GameServer.Server to get Constants.SERVER_NAME. The test method then registers and loads SplashScene and runs the frame loop until GlobalObject.Instance.isStandby, up to 600 frames. Screen tests want exactly that state as their baseline. So I am moving the whole sequence, including the standby wait, into a shared disposable fixture, and the login test will just hold an instance. The test keeps its asserts on ServerCache.cacheUserData, user_guid and nickname. I could have used a base class or an xunit class fixture instead. A plain composed object keeps each test's lifetime explicit, and it still gives a fresh engine per test, which matters under the "Engine" collection.

Doing the login inside the constructor means a failed login now fails during construction. I give that failure a message so it still reads clearly. Teardown stops the server and resets the engine as before. Deleting the temp dir should not throw an IOException over a lingering file handle and hide the real failure. I will also add a RunUntil helper with a failure message, so screen tests can step frames toward their own conditions. The login test should still pin down that standby yields a cached user with a GUID and nickname.